Across this console application, variables that hold serialized JSON are named `UniqueProductUrls` or `UniqueProductUrls1`. The name appears in the JSON conversion helpers, in the blocks that save thread state into a system flag, and in the code that sends product, item and seller payloads to the MercadoLibre service. None of these values is a list of URLs. The misleading name makes the crawler code harder to read and review. Each such variable should get a name that says it holds JSON, and what that JSON represents where it matters. Behaviour must stay exactly the same.

Right now every method that turns data into JSON stores the result in a local called `UniqueProductUrls` or `UniqueProductUrls1`. This covers `ConvertListToJson` and the family `SellerConvertListToJson`, `SellerConvertListToJson1`, `SellerConvertListToJson2` and `SellerConvertListToJson3`. It also covers the call sites that hand that string to `UpdateSystemFlag`, `AddProductDetails`, `AddItemDetails` and `AddSellertDetails`. In the helpers the value is always `JavaScriptSerializer.Serialize` over a `List<ThreadJSON>` converted to an array. Elsewhere it is a serialized `ObjPGIList`, `ObjProductList` or `objSeller`. The name probably survives from copy-pasting an early routine, and it now describes none of these.

The fix is a pure rename, and I want the new names to match what each string carries. For the thread-state helpers and the system-flag update blocks, plain `Json` fits. The value is just the serialized `ThreadJSON` list that ends up in the flag's value. Where a specific entity is serialized and posted to the service, a more specific name reads better. That means `ProductJson` for the `ObjPGIList` and `ObjProductList` payloads and `SellerJson` for the seller object. I am deliberately not touching method names, signatures or the odd `AddSellertDetails` spelling. Those are called by name and may belong to a service proxy, so renaming them would spread beyond this file.

The main risk is name collisions. In the block that calls `AddProductDetails`, a local `string Json = ""` is already declared right next to the serialized string, and it receives the service's return value. Naming the payload `Json` there would shadow or clash with it. That is why that one becomes `ProductJson`. The `AddItemDetails` and seller blocks get the same specific style for consistency. In the other blocks I need to check that no enclosing scope already declares `Json`. C# rejects a nested local that reuses an outer local's name, so the compiler will catch a clash, but I'd rather confirm that while editing. The `_objSystemFlag` block that uses `ItemApi.ConvertListToJson2` is worth a look too. The local is assigned inside a `lock`, so the declaration has to stay outside it, and it does.

Every read and write of each renamed local has to follow. That includes the `String.IsNullOrEmpty` checks, the arguments to `UpdateSystemFlag`, the assignment to `_objSystemFlag.Value`, and the trailing `= null` statements in the retry loops. Missing one would either fail to compile or, worse, bind to a different variable that happens to share the new name. Nothing outside this file should need edits, because all of these are locals.

Behaviour stays the same. The locks (`IsLockConvertToJson`, `SellerIsLockConvertToJson2` and the rest), the `Thread.Sleep(200)` calls, the catch blocks and the retry counters are all untouched. `SellerConvertListToJson3` still locks on `SellerIsLockConvertToJson2`. That looks questionable, but it is outside the scope of a naming cleanup.

For verification, a clean build is the primary check. Beyond that, a small test can call `ConvertListToJson` and one of the seller variants with a `List<ThreadJSON>`. It should confirm the returned string equals what a `JavaScriptSerializer` yields for the same array, so the helpers still return the serialized value rather than an empty string.